In chapter 1, a brother whose random draw lands on 41 never attempts his scare, so that outcome is silently lost. Also, a brother who is winding up to scare just as the night ends can still scare the player and cost a night that was already survived. The draw of 41 should scare like the other scare draws, and the end of the night should win.

In `brother`, the scare branch only covers `Rchoice >= 30 && Rchoice <= 40`, so a draw of 41 matches no branch. The same off-by-one exists in `ch2brother` and `ch2mother`, so all three get widened to 41 together. Separately, `pressT` is cleared every frame the camera is not on the brother (`!cc.islookingbro`). The scare fires when `readytojstimer >= 4.5f && pressT < 1`, so a brother in `readytojs` when the night ends still reaches that check. I'll also require `!ch1scr.timeup` before clearing `pressT`, so the night's end can hold it. That is probably how the timeup path sends him back. I still need to check that it really raises `pressT` to 1 or more rather than relying on this alone.

For tests, the existing look test pins `Rchoice` to 41 so that it covers the widened range. A new test sets `Rchoice` to 35 and `GameT` to 47 and runs for 56 seconds. It asserts that `isbrojs` is false after the run, that `gameover` is 0, and that the "result" level loads.